Several data classes, propiedad_producto among them, carry a full copy of the generic scaffolding: column-list helpers, Clone, an unfiltered FillList, and Insert, Update, InsertUpdate and Delete wrappers. For these tables the application only reads rows through filtered queries, so this boilerplate is dead weight. It makes each class look writable when it is not used that way, and it hides the few members that matter. The aim is to trim each class down to what callers actually use, with no change to how rows are read.

Right now propiedad_producto exposes the standard member set every table class gets. It has the protected shared properties lstColumnas and misColumnas, which pass straight through to dbTABLAS. It also has Clone, an unfiltered FillList, and instance Insert, Update, InsertUpdate and Delete methods that wrap the matching dbTABLAS calls. What callers really need is the constructor, CAMPOS, prefijo, FillListByProducto and the Consultar, CargarLista and CargarFila path behind it. The same is true of receta, trabajo and inventario_deposito_producto. The write wrappers are not all alike, either. Here and in receta, Insert and InsertUpdate ignore the dbTABLAS result and return producto_id. In trabajo and inventario_deposito_producto they assign the returned id back to the object. Keeping code around that nobody calls and that behaves inconsistently is worse than not having it.

I'm deleting these members rather than moving them into a shared base class. A base class would keep the unused API alive and spread it further, and what I want is a smaller surface on these four classes. Before deleting anything, I need a project-wide search for every removed name on each class. That covers propiedad_producto.FillList, .Clone, .Insert and the rest, including any late-bound or reflective use. lstColumnas and misColumnas are Protected Shared, so I also need to confirm that nothing inherits from these classes. If any real caller turns up, that member stays.

Private helpers need a closer look. In propiedad_producto, CargarLista must stay, because FillListByProducto still uses it. In trabajo and inventario_deposito_producto it also stays, since their filtered list methods call it. In receta, the unfiltered FillList is the only caller of CargarLista, so CargarLista goes too. Its CargarFila stays, because the by-id loader uses it. Consultar and CargarFila stay everywhere. The dbTABLAS methods themselves are untouched, since other table classes probably still call them.

For verification, the solution has to build cleanly, which is the main check for dead-code removal in VB. A test should confirm that propiedad_producto.FillListByProducto still returns the same rows for a known producto_id. It should do the same for trabajo.FillListByTrabajoCategoria, the latest-by-producto lookup in inventario_deposito_producto, and receta's load by producto_id.